Exported conversations get a timestamp in their file or folder name, but it uses a 12-hour clock with no AM/PM marker. An export made at 2 PM looks identical to one made at 2 AM, so names can collide or sort misleadingly. Export names should use 24-hour time.

Both export paths in the conversation screen build names with DateTime.Now.ToString("yy-MM-dd hh.mm"). One is the "SAH Export" folder created under the Personal folder. The other is the per-contact .htm or .txt file named after myContact.Name. The "hh" specifier is the 12-hour hour, and the pattern has no "tt", so the afternoon and morning forms of the same time render identically. Two exports twelve hours apart on the same day get the same name, and folder listings misorder them. I'll switch both to "HH". That keeps the format compact and sortable, and it keeps the dots that stand in for colons. Adding "tt" instead would lengthen the name, depend on culture, and still sort badly.

Both call sites need the same fix so folder and file naming stay consistent. A test should pin down that a time such as 14:05 produces "14.05" rather than "02.05", and that midnight gives "00".